In the stress test's helpers that fetch trade IDs for processing, the batch size passed in as handleCount is ignored. Each query returns every matching row: trades with TradeStatus below 6, trade operations not yet delivered, and undelivered trades with a non-empty express code and ExpressCompanyID 1. On a large dataset this pulls far more rows than intended, so stress runs do not work in controlled batches. Each helper should return at most handleCount rows. The limit text it builds should also be valid MySQL syntax, so that applying it does not break the query.

Each of the three helpers builds an AND condition from filters such as BossID, IsDelete and a status column. It also builds an SQLExtension carrying a "Limit 0 to {0}" clause and wraps both in an SQLCombindCond. Then it calls _iCommonDao.Get with the bare AND condition, not the combined one. The combined condition is built and never used, so the limit never reaches the query. Every matching row comes back no matter what handleCount is.

The fix is to pass combindCond to Get in all three places. That alone is not enough, because the extension text "Limit 0 to N" is not a valid LIMIT clause. Once it actually goes into the SQL, the query would probably fail. I will change the format string to "Limit 0, {0} ", which is the offset-comma-count form MySQL accepts, with offset 0 and count handleCount. I could drop the offset and write "Limit {0}". I keep the two-argument form because it stays closest to the intent already written in the code.

Some edge cases need thought. If handleCount is 0, the query returns no rows. The existing null and Count checks already handle an empty result. A negative handleCount would probably produce invalid SQL, and I am not adding validation for it here. I am also assuming that SQLCombindCond renders the AND condition first and the extension after it, so the LIMIT lands at the end of the WHERE clause. I should confirm this in the DAO's SQL generation before relying on it.

The third helper also runs a later query on TradeStatus 3 using tempCond. That query has no limit, and I am leaving it as it is, since the reported problem covers only the ID-fetch batches. Nothing outside this file needs to change. I should still check that Get accepts an SQLCombindCond through the same parameter type, which seems likely since both derive from or are used as SQLCondition.

A test should seed more matching rows than handleCount and assert that each helper returns exactly handleCount IDs. It should also check that with fewer matches than handleCount, all of them come back, and that rows failing a filter, such as IsDelete set or a different BossID, are still excluded. That confirms the filters survive being wrapped in the combined condition.